In FastAssemblyReader.GetStringAttributeValue, the local variable holding the constructor's signature blob handle is misspelled as "sigBolbHandle". This makes the code harder to read and search. The wanted outcome is a correctly spelled name with no change in behavior.

GetStringAttributeValue picks the signature blob handle of the attribute's constructor, either from a MemberReference or a MethodDefinition. For any other handle kind it falls back to default. It returns null when the handle is default, and otherwise opens a blob reader over it next to a reader over attr.Value. The local holding that handle is named "sigBolbHandle", a transposition of "Blob". Nothing is broken, but the misspelling stands out beside sigReader and valReader and defeats a search for "Blob".

The fix is a plain rename to sigBlobHandle at its declaration, in the default check, and in the GetBlobReader call. The variable is local to this method, so no other file or caller is affected. A project-wide search for "Bolb" is probably worth doing in case the same typo exists elsewhere. No new test is needed because behavior is unchanged. Existing tests that read string attributes should still pass after the build.